In the _YaoChi_S spoon script, several locals carry names like num, vector, vector2, array and component. These names say nothing about what the values are. The spoon-height scale ratio, the direction from spoon to container, the particle buffer and its live count, and the Rigidbody used for mass all look the same at a glance. That makes the positioning and powder-clipping code hard to read and risky to edit. The locals should get names that describe what they hold, and behaviour must stay exactly as it is. The same clean-up is under way in neighbouring lab scripts.

The script has five places where a local name hides its meaning. In the spoon placement, num is the localScale.x of the "sdye_01_SY" child divided by 0.513. It sets how far above the hit object the spoon sits: 0.12 per unit of ratio plus 0.02. In the add-powder and remove-powder branches, vector and vector2 hold the container position minus the spoon position. That direction is normalized and used to stop the spoon 0.08 short of the container, or 0.085 times the spoon's x scale. In the mass update, component is the Rigidbody whose mass is copied into labObj.mass. In FenMoXiuZhengInRongQi, array is the particle buffer, num is the count GetParticles returns, and vector2 is a particle position in the container's local space.

I'll rename these to scaleRatio, toRongQi, rb, particles, aliveCount and localPos. The existing comments already describe the values this way. The comment about the particle buffer names num, so it has to say aliveCount instead, or it will point at a name that no longer exists. The remove-powder branch has its own scope, so its vector2 can also become toRongQi without clashing with the add-powder branch.

I considered inlining instead, for example building the direction inside the MoveTo call or dropping localPos and using its y directly. That would be shorter. But it changes the shape of the expressions and makes a like-for-like review harder. Renaming alone keeps every operand, constant and call order the same, so the reviewer only has to check that each use moved to the new name. I'm also keeping the Chinese-derived identifiers like RongQi and YP, because the rest of the codebase uses them.

Edge cases come down to scope and shadowing. toRongQi appears twice, but each copy sits in a separate block. The particle loop already has a local y taken from the local position, and it stays as it is. None of the new names may clash with fields on the class, so I still need to check _YaoChi_S and its base types for a field or property named particles, rb or scaleRatio. The particle handling must stay the same. The buffer is still sized from particleCount and only aliveCount particles are written back. Particles culled in the upside-down case still go to z 10000 and those in the upright case to z 1000, both with their lifetime zeroed.

Nothing outside the method bodies changes. The renamed names are all locals, so no caller, serialized field or inspector binding is affected. The same renaming is happening in other lab scripts, including the test-paper, panel-move and QJX loader code. It needs no coordination beyond consistent naming style.

Since the behaviour is meant to stay identical, a test should pin down outputs rather than names. For a known hit object with a given child scale, the spoon target position should match what it was before. The MoveTo targets for the add and remove paths should match for a fixed spoon and container placement, including a non-unit spoon scale. labObj.mass should still take the Rigidbody mass when one exists and stay 0 when none does. For the particle pass, a seeded system with particles inside and outside the container should come back with the same survivors and the same culled positions in both the upright and upside-down cases.